The app has no navigable home list page with offline data sync. Navigating to it, for example with GoLawHomePage?key=HomeListPage, fails today. The feeding times page also has no app-wide place to keep the user's position for other code to read. Both pieces are needed, and the core app class should stop importing a namespace it no longer uses.

The core app class registers its pages for Prism navigation in one long list of RegisterTypeForNavigation calls. Any page not in that list cannot be reached by name. The new configured list page needs that registration so a navigation to GoLawHomePage?key=HomeListPage resolves. Its view model reads the key, and the page pushes the barcode scanner. Registering it next to the other registrations matches how every existing page is wired up.

The feeding times page needs to keep the user's position somewhere app-wide. The class already holds static state such as AppName and CurrentTab, so a static UserLocation string in "latitude,longitude" form fits that pattern. It avoids adding a service, but it starts out null until that page sets it, so readers must handle null. The EmbeddedConfig using looks unused, so I can drop it, but a build still needs to confirm that. A useful test is a check that navigating to GoLawHomePage resolves once the container is set up.